A new `File` name is about to become visible in our namespaces. Once it does, every unqualified `File.Exists`, `File.ReadAllText`, `File.WriteAllText` and similar call becomes ambiguous or resolves to the wrong thing, and the projects stop building. The feature-conditions storage, promo-code storage, updater, hardware-config parsing and graphics code should keep working against the real file system, with no change in behaviour.

Today `FeaturesModesFromJson` calls the file system through the bare `File` name. It checks that the conditions file exists and throws `FileNotFoundException` if it does not. It reads the main file and then each path from `GetPluginConditionsFilePaths`, merging them with `AddRange`. On save, it reads the current file to compare it against the new list, then writes the serialized list back. All of this depends on `File` resolving to `System.IO.File`. That probably stops holding once the new name comes into scope, so these calls would no longer bind as intended.

I could rename the clashing symbol or add a `using File = System.IO.File;` alias in each file. But the new name is wanted as it is, and an alias is easy to miss or to shadow later. So I am fully qualifying each call as `System.IO.File`. That is explicit at the call site and does not depend on which usings a file happens to have. `Path`, `FileInfo` and `FileNotFoundException` do not clash and stay as they are. The same treatment is needed in every other file that uses bare `File` members, and I still need to search the whole solution for those. Behaviour must stay identical. Tests should pin down that a missing conditions file still throws `FileNotFoundException`, that plugin condition files are still merged after the main file, and that a write followed by a load round-trips the same conditions.